The player movement script keeps its Rigidbody in a field with the odd name `rrbb`. It reads like a typo and makes the movement and headbutt code harder to scan. I'd like the field renamed to the conventional Unity short name so the script is easier to read and maintain. Nothing else should change. WASD movement, the E-key headbutt ramp and its recovery phase should all apply the same forces and rotations as before.

The `playermove` class holds a private `Rigidbody` field named `rrbb`. `Start` assigns it from `GetComponent<Rigidbody>()`, and the update method uses it in every `AddForce` call. Those calls are the four WASD directions, the headbutt branch that pushes up by `force` and forward by `force * zutukiTime` while E is held with `zutukiFlag == 0`, and the recovery branch that applies `-force/2` upward and `-40 * zutukiTime` forward. The name is unclear and doubles letters for no reason. `rb` is the usual shorthand for a Rigidbody in Unity scripts, so I'm renaming the field to that.

The field has no access modifier, so it is private by default. That means no other class can reference it and it is not serialized, so renaming it won't break any scene or prefab data. Every use lives inside this class: the declaration, the assignment in `Start`, and each `AddForce` call in the movement, headbutt and recovery branches. All of them need the new name, or the script won't compile. I'll check the rest of the class beyond these spots for any remaining `rrbb` reference before calling it done. I'm not considering a bigger cleanup, such as moving the physics calls into `FixedUpdate` or renaming the class. Those would change behaviour or touch serialized references, and that's out of scope for a readability fix.

There is no logic change, so there are no new edge cases. A quick play-mode check should show the same results as before: WASD pushes the player along x and z, holding E ramps the forward push and pitch until `zutukiTime >= 1`, and recovery winds the time back to 0. A successful compile is the main thing a test needs to confirm.